Several HUD tests check weak or internal signals instead of what a player or an outside observer would notice. The out-of-coins redirect test reads an internal sender field. The update dialog test accepts any OpenURL. The main-menu test never checks that the leaderboard dialog stays closed. The animations test ignores the prize-drop feedback. The tests should assert visible or logged results: the analytics event that records where the bank was opened from, the exact store link, the dialog's state, and the prize animation together with the spawned prize box.

Today the out-of-coins test clicks eMoreCoinsRedirect, checks that the Shop scene loaded, and then compares cUI.sender with cUI.UI.outOfCoins. That couples the test to an internal field. The observable fact is the analytics log entry "BankOpen outOfCoins", so I assert on Game.Log() before the scene check and drop the sender comparison. The update-available dialog test only looks for "OpenURL: ". An empty or wrong link would pass. Asserting the "market://details?id=" prefix pins down that the store page is opened, without tying the test to a particular package id.

The main-menu test runs the karma, shop and SlotBtnClicked clicks and only checks the scene and screen. I add a click on Menu_btns_event before the wait. Then I assert that LeaderBoardDlgGroup on pUIHudDialogReferences is not active, so that this path does not leave the leaderboard dialog open. The social tests also click Menu_btns_event and close the leaderboard, which is consistent with this.

For the animations test I extend the existing scenario rather than write a new one. I set PlayerPrefs "PrizeDropperCoins" to 49, presumably one below the threshold. A collected coinSmall should then trigger the prize drop. After a short wait, ePrizeAnimate should have moved above a local y of 0, and a host object whose name starts with "PrizeBox" should exist. The threshold is an assumption, and I still need to check that 49 plus one coin really fires the drop in the prize dropper code. The prefix match allows for the "(Clone)" suffix. The other test files move the same way, from reflection and internal fields to observable logs and UI.